When ProgramLogin fails because the service cannot be reached (a communication error or a timeout), it returns 0, the same code that callers take to mean success. Callers cannot tell that the login failed, so a connection failure must return a distinct non-zero code while still filling the error text.

The login method catches FaultException and any other Exception and rethrows them as COMException. CommunicationException and TimeoutException are handled differently: the method sets p_data_out to 0, puts the message in p_txtError and returns 0. Returning 0 here is the problem. Callers that look only at the return code treat a dropped connection as a good login. I return 1 in both catches instead. I keep the channel errors as return-code failures rather than turning them into COMException, because that split is probably on purpose and COM clients likely depend on it. Setting p_data_out to 0 and filling p_txtError stays as it is.

Other callers of this login entry point probably compare the result to 0 and still need a look. In the existing test, the ProgramLogin call on the login client gets its expected result changed from 0 to 1. That test still checks that the error text is non-empty, so it pins down both the new return code and the message.